The method that collects calling-method information for reports is hard to read. Its counter is just called `num`, and its parameter query result is called `value`, so neither name says what it holds. It also spells out the full generic list type inline. I want this code made readable without changing what it does. The same list of three caller names and the same "INPUT:" summary of double parameters should come out. That way later fixes to the stack-walking logic are easier to review.

GetCallingMethods walks the stack starting at frame 1 to skip itself. It keeps advancing while the frame's method name starts with "Add". It then records the names of the next three frames into CallingMethodList. It reflects on the first non-Add caller and, when ShowInputOutput is on, lists only its double parameters after "INPUT: ". The logic is fine. The trouble is that `num` hides the fact that it marks the first caller that is not an Add method. It is also reused in three places: the skip loop, the bounds of the three-frame loop, and the frame used for reflection. `value` hides that it holds the double-typed parameters.

I rename `num` to `firstCaller` and `value` to `doubleParameters`. I also import System.Collections.Generic so the list can be written as plain `List<string>`. I am deliberately not restructuring anything further. The existing comment notes that GetMethod can return null for frames beyond the stack, which would throw. Fixing that would change behaviour, and this pass is meant to be a pure rename and cleanup, so I leave it for separate work. The query, its `Count() > 0` check and the string building stay as they are.

Nothing outside the method depends on these local names, so no other code has to follow. A test should pin down behaviour before and after. When this method is called through an Add-prefixed wrapper, CallingMethodList should still hold the three frames starting at the first non-Add caller. For a caller with (double fy, int n, double t), Parameters should still begin "INPUT: fy, t".